The xUnit test methods across the suite (start-up, cloud save, menu, shop, level, objective and component tests) carry prefixes like J1_, J2_ … J37_ in front of otherwise descriptive names. These numbers add noise to test output, are hard to keep in sequence as tests are added or moved, and mean nothing to a reader. The tests should be named only by the behaviour they check.

Every [Fact] in StartTests is named with a journey number and then a readable sentence, for example J1_StartUpShowsLoadingThenMenu or J10_OnlyTheLatestDialogsActionRuns. The same pattern runs through CloudSaveTests, MenuTests, ShopTests, LevelTests, ObjectiveTests and ComponentTests. The numbers are not contiguous within a class: StartTests jumps from J4 to J10, and ObjectiveTests skips J30. So they already fail to describe order or grouping, and every new test forces someone to pick a number. The sentence after the prefix already says what the test checks, so the prefix adds nothing.

I will strip the Jn_ prefix and keep the rest of each name exactly as it is, doing it in all the test classes together so the convention stays uniform. I am not renumbering and not adding a trait or category in place of the prefix, because nothing seems to depend on these identifiers. Still, I should grep for any filter, script or doc that selects tests by a J-number. Test bodies do not change, so there is nothing new to assert. The check is that the suite builds, that no two names in a class collide after the rename, and that the same number of tests runs and passes.